In the administration screen, the comment area does not update when a user ticks or unticks one of the applicability checkboxes: On Duty, Off Duty, Sleeper Berth, Mobile Remarks or Editing Comments. It stays shown or hidden from before until something else refreshes the view. The comment area should appear or disappear at once as these options are toggled, so that the form always matches the current selection.

Each of the five setters (IsForOnDuty, IsForOffDuty, IsForSleeperBerth, IsForMobileRemarks, IsForEditingComments) sets its backing field and then raises OnPropertyChanged for itself and for IsForDescriptor. So the derived descriptor text already refreshes. IsCommentVisible, which the view probably binds to, is not announced. If IsCommentVisible is computed from these flags, as seems likely, WPF never re-reads it after a toggle, and the comment area's visibility goes stale. I still need to check its getter to confirm which flags it depends on.

The fix that matches the existing style is to raise a change notification for "IsCommentVisible" in each of the five setters, next to the IsForDescriptor one. I prefer this to turning IsCommentVisible into a stored property. Keeping a stored copy would mean syncing it from every setter anyway, and it adds state that can drift from the flags. Notifying a property that has not changed is harmless. The notification sits inside the existing value-changed branch, so a no-op assignment still raises nothing. A test should set each flag on the view model and assert that PropertyChanged fires for IsCommentVisible. It should also check that IsCommentVisible then returns the expected value.